The exchange file type's numbering reset mode can't hold a code of two decimal digits. Choosing "Постоянно" (Permanent, code 10) spills into the neighbouring flag on save and fails on load. It should round-trip cleanly, and existing stored modes must keep their meaning.

The SequenceResetRule getter reads the single character at position 3 of Fprp and runs it through int.Parse. The setter writes ((int)value).ToString() there. A code of one decimal digit works, but the enum now has Permanent = 10. Writing it hands ByteSet a two-character string at position 3, which probably pushes or overwrites the message type length at position 4. Reading it back cannot recover 10 from one character either. I want to keep one character per position instead of widening the field, because the other flags depend on fixed offsets.

Writing the code as one hexadecimal digit ("X" format) and reading it with Convert.ToInt32(..., 16) keeps 0–9 exactly as stored today and stores 10 as "A". A character that is not a hex digit still throws, as before. A test should set Permanent on "10161" and get "10A61", then read Permanent back. It should also check that "009" still reads as Cyclic1_9. A missing position 3 falls back to "0", so "00" should read as Cyclic1_999.